When a signed-in user has no friends, the empty friends island shows a pet sticker chosen from the pet's ID and growth stage. It should instead show the user's currently selected skin in a friendly waving pose, so the empty state matches the chosen look and feels welcoming.

Right now, when the user is signed in and the friends list is empty, FriendsIslandEmptyPet.Source is set by calling PetFaces.Sticker with PetState.Current.PetId and PetState.Current.Growth. So the picture follows the pet's identity and growth stage, not the skin the user picked. I want the empty state to show the active skin in a fixed "wave" pose. That means passing PetFaces.Current.Skin.Id as the first argument and the pose name "wave" as the second.

This probably relies on the Sticker overload, PetFaces.Current and a "wave" asset existing in the other changed files. All of that, plus the rest of PetState's use of Sticker, still needs a look. The signed-out case keeps a null source and hidden visibility. A test should check that a signed-in user with zero friends gets the wave sticker for the current skin, and that a signed-out user gets null.